The method that reports how wide a control-prompt icon is hardcodes its widths as bare numbers: 40 for mouse icons, 60 for the WASD/direction icon, 70 for keyboard keys. Other code probably knows these sprite widths too, so if the art is resized the layout quietly drifts. The widths should come from one shared definition on CLASS_GAMEPAD, so prompts stay aligned with the actual sprites.

Today the method returns scaleMul times a literal. When m_useMouseDirsInstead is set and gameCode is 3, or when gameCode is 2, it uses 40. Any other code in that branch uses 60. If an action is mapped, NEXT_WEAPON and ZOOM (inside the surrounding condition) use 40, and so does any action whose m_actionInputs entry has type TYPE_CODE_MOUSE. Everything else falls through to 70. The same numbers are typed out in several places, with no link to where the sprites are defined.

CLASS_GAMEPAD already has LARGEST_MOUSE_SPR_WIDTH, LARGEST_WASD_SPR_WIDTH and LARGEST_KEY_SPR_WIDTH, and no other file needs to change. So I swap each literal for the matching constant and leave the branching and the scaleMul multiply as they are. I still need to check that those constants really hold 40, 60 and 70 as floats. If any of them differs, the prompt spacing moves, and that would be a visual change rather than a pure cleanup. I'm not adding a new constant here, and I'm not making a per-sprite lookup, because this method is meant to return the largest width in each category. The trailing comment still lists 40/60/70 and says widths are unscaled even though the method multiplies by scaleMul, so it probably needs rewording. A test should check each branch (mouse-dir gameCode 3, gameCode 2, other direction codes, NEXT_WEAPON/ZOOM, mouse-type actions, and the keyboard default) against scaleMul times the matching constant.